Two problems in driver initialisation. On boards with more than one MCU (the X-Dock merge case), the Gen2 strip scan and the initial LED parameter save run before the MCU list is reorganised, so they can act on an entry other than the one meant to be entry 0. On the mixed IT8297/IT5666 path, when no Gen2 scan is requested, the scan-done state never reaches 1. Both should behave like the single-controller path.

In the coll97 branch, the `coll97.McuCount > 1` check that calls `coll97.Reorganize()` comes after the block that starts the Gen2 strip scan and calls `coll97.SaveLedParameters(0)`. The comment says reorganisation makes entry 0 the MCU used for the firmware version and strip calls. So with several MCUs, the save of index 0 and the strip work likely hit the pre-reorganisation entry 0, while the firmware version written to the registry from `lstM97[0].uFwVer` comes from the reorganised list. I am moving the reorganise step, together with its `#region Merge X-Dock` opener, to just after `CopyLayoutInfo` and before the scan/save block. I still need to check that the matching `#endregion` stays in a valid place. Moving the reorganise step is simpler than reorganising twice or passing a different index to the save call, and it puts every consumer of index 0 on the same ordering. The single-MCU case does not change.

In the mixed-controller branch, `iGen2ScanDone` is set to 1 only inside the background task started when `bSuppGen2Strip && gen2_init_scan_flag > 0`. In every other case it is never set, and whatever polls it probably waits forever. The first branch's comment says the flag is set right away when no scan is requested, so I am adding an else that sets it to 1 and correcting the comment. A test should cover two things. With several MCUs, the save and the scan should target the reorganised entry 0. On the mixed path, `iGen2ScanDone` should be 1 with no scan flag and also when strip detection is unsupported.